Star-gain achievements over-report progress. When the client syncs a chapter's yellow or rainbow star achievement, it sends the chapter's whole star total as the increase amount, even if the achievement already has some of those stars stored. The server adds that amount to the stored count, so a player with 2 stored and 5 earned stars ends up credited with 7 and can finish the achievement too early. The increase sent should be only the stars the stored count is missing, so that stored count plus increase equals the chapter total.

In `UpdateStarGainAchievement`, each chapter's yellow and rainbow star achievements are compared with the chapter's star count. When the achievement is not completed and `m_nCount` differs from `nChapterStarCount`, the code calls `AddAchieveUpdateList` and passes `nChapterStarCount` as the increase. The comment says a total of 0 is dropped. The packet also carries the current count, so the server probably adds the increase to it. Sending the full total therefore counts the stars that are already stored a second time. The bug is the amount sent, not the condition that decides whether to send.

The fix is to send `nChapterStarCount - cAchieveData.m_nCount` in both calls. I could instead send the absolute total and have the server overwrite the count, but the packet is built around an increase amount. Changing what it means would affect every caller and the server. The difference fits the existing contract. Both the yellow branch and the rainbow branch need the change, and the comment should describe the new amount.

Edge cases: if the stored count is above the chapter total, the difference is negative. I expect `AddAchieveUpdateList` to drop non-positive amounts, since it already drops 0, but I still need to confirm that it rejects negatives and does not just compare with zero. If nothing is queued, `bIsExsistUpdatableStarGainAchievement` is still set to true, so I should check what the send path does with an empty list. Equal counts never reach the call, because the `!=` guard stays in place.

The test should set up yellow and rainbow chapter 1 achievements with a goal of 30 and a stored yellow count of 2. The tried stages in chapter 1 should have ranks 3 and 2, for a yellow total of 5, with no rainbow stars. After the update, the increase packet should contain exactly one entry, for the yellow UID, with current count 2 and increase 3. That checks the difference is what gets sent. It also checks that a rainbow achievement whose stored count already matches its zero total sends nothing.